Several hero test classes each carry their own copy of the same helpers: a spawner for an enemy with fixed health and no regen, a "health lost" measure, and a tolerant comparer for pairs of floats. The copies have drifted: some settle the enemy for two steps after spawning, some don't, and the default health differs. The Jie tests should use one shared version without changing what each test checks. Also, the test that the storm stops when the caster goes down never confirms Jie is actually downed rather than dead, so it may not test what its name says.

In the Jie test class, `Enemy(x, z, health = 110f)` spawns an enemy, sets `baseMaxHealth`, and zeroes `baseRegen` and `levelRegen`. Unlike the Xiaohei and Cui copies, it does not step the game afterwards. `Lost` is the same one-liner everywhere. `TupleTolerance` is a private comparer that accepts two float pairs when each difference is under 0.01. The shared `RunTest` base now has a protected `Enemy` with an optional `settle` step count that defaults to zero, plus `Lost`. It also has a `Near` comparer that takes its tolerance as an argument. So I can delete Jie's private copies outright. Its calls rely on the default 110 health and no settling, and the shared defaults match both. Xiaohei and Cui pass `settle: 2` where they used to step inside their own helper.

For the two tuple assertions, the spawn stats check and the blade staying on the aim line, I use `new Near(0.01f)`. One small difference: `Near` compares with `<=`, while `TupleTolerance` used `<`. That only matters for a difference of exactly 0.01, so neither assertion should change outcome. I'd rather have one comparer than keep a strict variant for this file.

The storm test is the real concern. The base class now says each run starts empty and each test spawns its own player. `Game.Hurt(jie, 1000f)` should put Jie into the downed state. But whether a lone player is downed or simply killed probably depends on a teammate being alive, and `DownedRescue` needs a look to confirm that. If Jie just dies, the storm and `JieGoldVolley` would likely be torn down with the body, and the test would pass without exercising the downed path. So I spawn a "RiftRunner" player at (20, 0, 0), away from the enemy at (0, 20) and out of the storm's focus. Then right after the hurt I assert that `DownedRescue.IsDowned(jie)` holds and that `jie.healthComponent.alive` is still true.

The other assertions stay the same: after 330 steps the enemy has lost nothing and no `JieGoldVolley` remains on Jie. The new precondition is what makes them meaningful. I also need to check that the `System.Collections.Generic` import in this file isn't left solely for the deleted comparer, and that no other tests in this class relied on an enemy having taken its stats before the first step.